Traps from the item table don't work. Laying a leg trap from the hotbar leaves the stack count unchanged, so traps never run out. The trap also isn't given its attack value, so a monster walking into it takes no meaningful hit. Traps should be used up when laid, and should hurt or kill what springs them, as the item data says.

Right now cr sets mDepleteOnUse only for base type 1, which is consumables, so a trap (base type 6) stays in the inventory after use. DBItem's "T" branch calls crTrap without any attack value. Also, cInv.cRow reads columns only up through 11 (mAction), so the table has nowhere to hold a trap's damage. I'll add a column 12 read into a new mTrapAttack field, defaulting to 0, and pass it to crTrap cast to byte. I'm keeping the value in the data table rather than hard-coding it per trap, since each trap row can then set its own strength. The cast to byte means values above 255 wrap, which is probably fine for trap data. Depleting type 6 as well is the smallest change, and I'll update the doc comment to match.

The combat test carries on from the fire-ball kill. It puts three rLegTrap_S in hotbar slot 2 and presses Alpha2. It asserts the count drops to 2, then that the nearest slime dies within 600 frames, with no engine errors.